In the unlock system, the force-unlock and force-lock methods write their collection callbacks as single-line `if`/`else` statements without braces. That does not match the braced style used elsewhere in the namespace and is easy to break in later edits. They should be reformatted without changing behaviour.

Right now `ForceLock` and the matching unlock method set `Unlocked` first. Then, if `action` is true, they call `Collection.OnUnlock(this)` or `Collection.OnLock(this)` when `Collection` is non-null, and otherwise call the same method on `base.Collection`. The logic is fine. The problem is that each branch is an unbraced one-liner. That is the kind of statement where a later added line quietly ends up outside the condition, and it does not match the block style of the surrounding methods.

I am only wrapping each branch in braces on its own lines. The conditions, the call order and the fallback to `base.Collection` stay exactly as they are. I could collapse the fallback into a null-coalescing expression, but that would change the shape more than a style fix needs to. Since the behaviour is unchanged, the existing tests should be enough. A test should still check that passing `action = false` triggers no callback, and that the `base.Collection` fallback fires when the derived `Collection` is null.